Several local names in the lizard hooks make the code harder to read than it needs to be. The bite-reach hook calls the head chunk `neck` and a single chunk `otherChunks`. The CarryObject IL patch names its branch target `label2`. The cosmetics hook tracks sprite indices in `num`. The template hook uses `orig2`, `geckoAncestor` and `babyAncestor` for what are really the templates being built. I want these renamed to say what they hold, so the Gecko and BabyCroaker code is easier to follow and change. Behaviour must stay exactly the same.

In the bite code, `self.mainBodyChunk` is stored in a local called `neck`. Yet the comment beside it, and the homing code further down, both treat it as the head. The bite reach is measured from its position pushed `biteInFront` along the direction from `chunks[1]`, and the homing pull of three times `biteHomingSpeed` is applied to it. Calling it `neck` suggests a different chunk, so I'm renaming it `head`. The loop variable `otherChunks` names one chunk at a time, so it becomes `otherChunk`. The loop still breaks after the first `self.Bite(otherChunk)`, and the tongue handling stays as it is.

The IL hook around `CarryObject` matches the `Random.value` call, the `0.025f` constant and a `bge.un`. It then pattern-matches the captured label into `label2`. That label is where execution goes to skip the random drop, so `skipDrop` describes it. The emitted delegate and the `Brtrue` to that label stay the same. Only the name changes.

In the cosmetics hook, `num` is the running sprite index. It starts at `startOfExtraSprites + extraSprites`, and each `AddCosmetic` call replaces it with the next free slot. Renaming it `spriteIndex` makes that hand-off obvious. The last call in each branch, `ShortBodyScales`, still throws its result away. The random thresholds and the order of the calls stay the same, which matters because `Random.InitState` is seeded from the creature ID. Any reordering would change the cosmetics of these lizards.

The template hook is where the names mislead most. `orig2` holds the returned template. It is first the plain `orig` result and is then overwritten inside each custom branch. `geckoAncestor` and `babyAncestor` are not ancestors at all. They are the new Gecko and BabyCroaker templates, built by calling `orig` for WhiteLizard or BlueLizard and then mutating the result. The real ancestor is the one stored in `preBakedPathingAncestor`. I'm renaming them `template`, `geckoTemplate` and `babyCroakerTemplate`. I'm keeping the chained assignment, where the branch local and `template` are set to the same object, so the final `return template` still returns the mutated object. Merging the two into one variable would also work, but keeping two names keeps the intent clear in each branch and changes less.

Things to check: no new name may clash with a member or another local in scope. `template` is a common word, but it is only used inside this static method. `head` must not shadow anything in the bite hook. Because these are all locals, no other file should need changes. Comments still say "ancestor" where they mean the base breed the template is derived from, and that remains accurate.

A test should pin down that behaviour is unchanged. With a fixed ID seed, a Gecko and a BabyCroaker should get the same cosmetic list and sprite indices as before. The templates returned for both types should carry the same type, name, breed params and `preBakedPathingAncestor`. The IL match should still succeed, and a Gecko holding a `RealizedRockFruit` should still never drop it at random.